The database update helpers that run SQL statements never release the command objects they create. During an update run, each statement leaves a command behind until garbage collection, which can hold provider resources. Every command should be released as soon as its statement has executed.

Both ExecuteSql overloads call connection.CreateCommand(), set CommandText, optionally add the IDbDataParameter values, and call ExecuteNonQuery. The command is never disposed. IDbCommand is IDisposable, so each call leaves provider-side resources alive until finalization. An update that runs many statements piles these up, and they stay around even when ExecuteNonQuery throws.

The cleanest fix is to wrap each command in a using block. That way disposal also happens on the exception path, which an explicit Dispose call at the end would miss. The parameter loop and the execute call move inside the block, so every use of the command stays within its lifetime. The connection is passed in by the caller, so I leave its lifetime alone. Callers should see no difference in behavior. A test could use a mock IDbConnection and check that the created command is disposed, both after a normal run and when ExecuteNonQuery throws.